When a real FFT writes one-sided output into a vector that is not dense, the bins 1 through (n-1)/2 are not doubled, unlike the dense-vector path. OneSided results therefore depend on the kind of output vector passed in. Both paths should give the same, correctly doubled result.

On the general path for one-sided output into a non-dense vector, the code takes `dc = o.Length` and copies bins 0 through `dc / 2` from `o` into `output` one element at a time with `SetValue`. The comment says outright that no doubling is done on this path. According to the task, the dense path doubles the interior bins when the format is `RealFftFormat.OneSided`. The same call therefore returns half-magnitude interior bins whenever the caller's vector is not dense.

I'll keep the element-wise copy, since it works for any vector type. After it, when `outputFormat` is `OneSided`, I'll take `output.GetSubvector(1, (dc - 1) / 2)` and multiply it in place by two, using `Operations<Complex<T>>.FromInt32(2)`. That leaves DC and, for even lengths, the Nyquist bin untouched, and it does nothing when `dc` is 1 or 2. Other formats that reach this branch are still copied only. I'll also correct the comment. A test should compare dense and non-dense output for both odd and even lengths and pin down that DC and Nyquist are not doubled.